On the audio-based page, engagement time is not counted while the user listens. Only the elapsed-time progress moves forward with playback. Listening should count as engagement, counting while audio plays and stopping when it pauses or stops, so that reported engagement reflects real activity.

Right now, when the audio player is set up, the code detaches and then reattaches HandleAudioElapsedTimeChanged on m_audioPlayer.AssetElapsedTimeChanged. This way the event is counted once, and ViewModel.TimeElapsed advances whenever the audio position passes it. Nothing ties the view model's engagement tracking to playback, so time spent listening is never recorded. I'll subscribe to MediaPlayerService.PlaybackStatusChanged in the same place, using the same remove-then-add pattern to avoid double subscription. The handler calls ViewModel.StartTrackingEngagementTime when the new status is Playing and StopTrackingEngagementTime for any other status. Mapping every non-Playing state to "stop" is simpler and safer than listing paused, stopped and buffering one by one.

PlaybackStatusChanged appears to be static, so this subscription probably outlives the page. The teardown path still needs a look to make sure the handler is removed. It also needs to stop tracking if the page closes mid-playback. Start and Stop may be called repeatedly, so they should probably be idempotent. Tests should check that engagement accrues only between Playing and any later non-Playing status, and that repeated setup does not double-count.